The message-box kinds available today cover only the internal log and an unreadable custom stamp directory. The new combine-images template gallery needs to tell users when installed templates need a newer Snagit (major or minor version) and when templates or a template's objects cannot be read, so they understand why a template is missing or fails.

Right now the enum of message-box kinds has just ErrorToInternalLog and CannotReadCustomStampDirectory. The combine-images work adds a template gallery, built by the new interop through a TemplateGalleryManager that takes the IMessageBoxFactory. When none of the just-installed templates can be used, the user is told why and the dialog does not open. So the gallery needs distinct kinds to ask the factory for. Templates can be blocked by a newer major or minor version, and sometimes other templates are still usable. There can be one template or several, and a template or one of its objects can fail to read.

I keep it as one flat list of values, not a separate flag, so the factory's existing mapping style still applies. A short comment names each group. The factory probably still needs a text and icon for each new value, which I have to check. A test should map each new value to the right message.